When one data block is divided by another, the Range and Extents of the result come out wrong. Each computed bound is clamped to the left operand's own bounds, so the result can never grow beyond the dividend. For example, [2,4] divided by [0.5,2] should give [1,8], but today it is cut to [2,4]. Downstream code that scales or checks values against these ranges then sees limits that are too narrow. The result should carry the true interval quotient. An end should fall back to the left operand's bound only when dividing by a zero bound makes it unbounded.

The division path works out all four cross quotients of the bounds with MathFloat, once for Range and once for Extents, and takes their max and min. It then applies Math.Min against left.Range.Max for the upper bound and Math.Max against left.Range.Min for the lower bound. That clamp only holds when every divisor value is exactly 1. A divisor below 1 widens the quotient, and the clamp throws that widening away. The comment even admits it: [2,4] / [1,2] gives [1,4] and is then pulled back to [2,4], which drops the true lower end of 1.

The clamp probably exists to guard against a divisor bound of 0. That case can make MathFloat yield an infinite value, which would give an unbounded range. I still need to check how MathFloat treats a zero divisor. Instead of clamping every time, I will use the computed max and min as they are. Only when an end is infinite do I substitute the left operand's corresponding bound. This keeps the real interval in normal cases and gives a finite range when a bound is zero.

The same rule has to go into both the Range block and the Extents block, and the comment needs rewriting. A divisor range that spans zero can still produce a NaN, and float.IsInfinity does not catch NaN. I'll look at what MathFloat does there. Tests should pin down [2,4] / [0.5,2] as [1,8], a case with a divisor bound of exactly 0 that falls back to the left bound on the infinite end, and negative ranges where the sign flips which cross quotient becomes the max.